A published tree chart image should contain the whole chart and nothing more. Today the image is tied to the control's width and height, so a chart larger than the control is cut off, and a smaller one is padded with empty space. Callers also have no way to learn how big the chart actually is after it has been drawn.

The factory already tracks `_treeChartWidth`, `_treeChartHeight` and `_margin` while it lays out the chart. In the vertical-orientation path, though, `GenerateNodeLevelInfoVerticalOrientationSub` fills `newTreechartWidth` by reference, and that local is then dropped. After a paint, `_treeChartWidth` probably still holds an old or zero value. I will store it back into `_treeChartWidth`. I will also expose a read-only `ChartSize`: the chart width and height, each plus twice the margin, taken from the last Paint. The display control can then paint once on a scratch 1×1 bitmap to measure the chart and size the real bitmap to match. I prefer that to predicting the size from the model, because it reuses the layout the factory already does. The catch is that a factory keeps its level totals between paints, so every drawing needs a fresh factory. I still need to check that the indented-list path and `_treeChartHeight` are set on every path.

While I am here, `Collections.ObjectModel.Collection` needs the `System.` prefix. A sibling namespace probably makes the short form ambiguous. A test should build a small org chart, publish it as PNG, and check three things: the image is landscape when the control is wide enough, the corner pixel is the background colour, and some box edge is drawn in black.